The import metadata falls back to the IdOriginal member when a type has no ImportPropertyAttribute. It gets that default name through ElrivioBaseObject. That name should come from the interface that defines IdOriginal, so the fallback still compiles and resolves as the base object's members are reshaped.

Today the fallback name is built with nameof(ElrivioBaseObject.IdOriginal). That only compiles while the base class exposes IdOriginal as an accessible member. IdOriginal is really the IIdOriginalSupported contract, and I probably want to stop depending on the base class exposing it directly, whether it ends up implemented explicitly or left to subclasses. Using nameof(IIdOriginalSupported.IdOriginal) gives the same string, "IdOriginal", so the runtime lookup through FindMember does not change. I prefer this to hard-coding the literal because a rename still fails at compile time. I still need to check that IIdOriginalSupported resolves in this namespace, since another file drops its alias for it.

Nothing else in the flow changes. ImportPropertyAttribute still takes precedence, and a missing member still makes the constructor throw. A test should pin two cases. A type without the attribute resolves ImportMember to IdOriginal. A type lacking that member still throws.